Downloading images into protected memory modules has two problems. When a module is unlocked and one of its images fails to send, the failure is ignored and the image is still marked as sent. When an exception or a user cancel happens mid-send, the module is never locked again. Separately, a short or malformed line in the file attribute list crashes the load instead of being skipped. Wanted: send failures stop the download, a protected module is always relocked, and bad attribute lines are ignored.

Today, for each protected module, the code calls `MemoryModuleProtect` with "0" to unlock it. It then loops over the module's `BRIBERIOImageContext` list, calling `SendAnImage` and setting `ic2.bSent = true` without checking the result. Afterwards it calls `MemoryModuleProtect` with "1" to lock the module again. That relock is a plain statement after the loop. So a cancel, which throws `DO_StatusException`, or any exception from `SendAnImage`, skips it and leaves the module unlocked. A failed send is also reported as a success.

I'll wrap the image loop in try/finally, with the relock in the finally block, so it runs on every exit path, including the abort path. Inside the loop, `ic2.bSent` takes the return value of `SendAnImage`. On a failure I clear `bSent` and break. After the finally, `!bSent` breaks out of the enclosing module loop, so no further modules are unlocked once one has failed. I'm keeping the cancel check and the throw as they are rather than turning cancel into a flag; the finally already covers that path. One thing I still need to confirm is that `MemoryModuleProtect` behaves sensibly when it is called while an exception is unwinding.

In the attribute parsing, `Item.Split(',')` is indexed up to `strs[2]` with no length check. I'll skip any line with fewer than three fields rather than throwing. Tests should cover four cases:
- A line with fewer than three fields is skipped, and the lines after it still load.
- A `SendAnImage` failure leaves that image's `bSent` false, stops the remaining images and modules, and still issues the "1" relock.
- A cancel mid-module relocks the module before the exception leaves the method.
- A module whose images all send reports success as it did before.